Several test classes in the "plugins" collection each set up and tear down the plugins folder on their own: create it, copy the test plug-in assembly in, call Project.Initialize, and delete it afterward. Most also spell out the same 8x6, 10 fps, 4 second TestRenderer composition setting inline. The copies are starting to drift, and the next test class would add another. These tests should share one setup and one standard test composition.

Right now ProjectTests, AutomationManagerTests, AddablePropertyTests and LayerCollectionTests each declare their own static PluginDirectory under the AppDomain base directory. Each constructor creates that folder, copies the test assembly in as TestPlugins.dll and calls Project.Initialize. The copies differ only in which type they use to locate the assembly: TestRenderer, TestEffect or TestAddableEffect. All of these live in the same assembly, so they are interchangeable. Teardown already differs: ProjectTests checks Directory.Exists before deleting, and the others delete without checking. ProjectTests also has a private Setting helper, while the other classes write the CompositionSetting literal inline and cast the result of AddComposition themselves.

I plan to add an internal static TestProject class next to the test plug-ins, since these tests already depend on that assembly. It will hold PluginDirectory, InstallPlugins, a RemovePlugins that checks for the folder before deleting (one test deletes it itself), Setting(name) and a typed AddComposition. AddComposition stays pure and does not call project.Input.AddInput, because AddablePropertyTests only takes .Composition and never registers the input. ProjectTests keeps its own wrapper that does register it. The broken.dll test and the save/load equality assertion both need the shared directory and setting. I can then drop the System.IO imports that are no longer used. The existing tests are the check that the shared setup behaves exactly like the per-class setup it replaces.